Lap times uploaded to the server carry a broken timestamp. It uses a 12-hour clock with no AM/PM, so afternoon laps look like morning ones, and it ends in the literal text "TZD" rather than a real timezone offset. The server should get an unambiguous 24-hour local time with its UTC offset. Also, when a content download or unzip fails, the temporary file should not be left behind.

When a lap is posted, Config["time"] is built with DateTime.Now.ToString("yyyy-MM-ddThh:mm:ssTZD"). In .NET custom formats, "hh" is the 12-hour hour, so 15:30 and 03:30 produce the same string. "T", "Z" and "D" are not specifiers, so they are copied through as literal characters and no offset is written. I'll switch to "yyyy-MM-ddTHH:mm:sszzz", which gives a 24-hour ISO-style time with an offset like +02:00. The verify hash is computed from Config["time"] after it is set, so the hashed string and the posted string stay the same. The receiving server probably needs a look to confirm it parses the new form. The test should pin this down. It should take the "time" the test server recorded for the last lap, parse it as a DateTimeOffset with the invariant culture, and assert it is within 5 minutes of now. A 12-hour value would fail that check in the afternoon.

In the content sync, Path.GetTempFileName creates a real file. If DownloadFile or ZipFile.ExtractToDirectory throws, File.Delete never runs and the temp file stays on disk. I'll wrap the download and extract in try/finally and delete in the finally block. I'm not using a catch, because callers should still see the failure rather than have it swallowed.